The restore code in this file wraps `Bundle.GetInt` results in `(int)` casts that do nothing, because the call already returns an int. The same kind of redundant cast is being removed across the codebase. The goal is cleaner, warning-free code that behaves exactly as it does now.

When instance state is restored, the code reads `StateNotifiedWarningsMask` and `StateSettingsCanceledMask` with `savedInstanceState.GetInt`. It falls back to `Convert.ToInt32(WarningTypeAll)` or `Convert.ToInt32(WarningType.None)` when a key is missing. Each result is then cast to `(int)` before `Enum.ToObject(typeof(WarningType), ...)` turns it back into a `WarningType`. `GetInt` already returns an int, so the cast has no effect and only adds noise and analyzer warnings. This matches the cleanup happening elsewhere, such as the needless `(WaitHandle)`, `(Dialog)` and `(string)` casts.

I am only removing the two `(int)` casts. I am leaving `Enum.ToObject` and the defaults alone, even though a direct `(WarningType)` cast would also work, because I want the change to stay behaviour-neutral. The setters still run as each value is restored, and `EnableBluetoothWarningTextResId` is not affected. A restore test should check that saved masks round-trip and that missing keys give all warnings and no cancellations.